In the App's command-line handling for archiving to a folder, the collected input paths sit in a vaguely named local, `stringList`, which says nothing about what it holds. It should be named for what it carries: the files handed to `runArchivationToFolder`. That makes the startup path match the window's own wording and easier to follow, with no change in behaviour.

The branch resolves `saveTo`, iterating the name through `SevenZWrapper.CheckFileOrFolderExistAndIterateIfNeeded`, using the folder preference when one is available. It then skips two arguments and copies every remaining argument into a generic `List<string>` called `stringList`. That list is passed as an array to `mainWnd.runArchivationToFolder`, whose parameter is already called `files`. The local's name only states its type. I am tidying names across Archive at the same time: `DropPanelOf` becomes `DropPanel`, and the `Jobs` region becomes `Archiving`. So I am renaming this local to `files` to match the callee.

This is a pure rename inside one method. The `index += 2` skip, the loop bounds and the `ToArray()` call stay as they are. I could replace the loop with a slice of `args`, but that changes the code's shape, not just a name, so I am leaving it out of this cleanup. The existing SevenZWrapper tests should still pass unchanged. Nothing new needs testing beyond a successful build.